The list cache adapter does not build. It is spread over several files, and this part declares the class without `partial` while the other part declares it with `partial`. It also exposes two different operations under the same name `GetDataAsync`. One reads related links into a relational outcome. The other lists the close codes the shared cache is missing, and its SQL is shaky. The list cache service expects the link read and the missing-link lookup under their own distinct names. The adapter needs to compile as one class, with each operation reachable by the name the service uses.

This file declares `ListCacheAdapter : BaseAdapter, ICacheAdapter` without `partial`. Another file declares the same class with `partial` and holds the constants, the session table setup and the cache preparation. C# rejects a class split across files unless every declaration carries the modifier, so this file has to say `partial`. That is the minimum to get the project compiling again.

The file then has two public methods both called `GetDataAsync`. The first takes a `TableSchema` pair and returns a `SchemableRelationalOutcome`. It builds a temp table of links and selects rows with a `not exists` against it, so it is really a link read. The second takes `CacheTables`, `CacheInfo`, a `DocumentListAdjuster` and a column list, and returns `List<int>` of close codes. Overloading one name for two unrelated jobs makes call sites hard to read. The service side wants separate names. I rename the first to `GetLinksAsync` and keep its parameters and body as they are.

For the second overload I lean towards deleting it rather than renaming or fixing it. Its query has several problems. It names the data table with backticks, which does not match the double-quoted identifiers used everywhere else in this adapter. It appends `and "closeCode" not in (@exLinks)` even when `GroupFilterRanges` is null and no `where` clause was written, which gives invalid SQL. It also fetches a `TableSchema` for `RecordsNewTableName` and never uses it. The new partial file exposes `GetMissingLinksAsync` with the same parameter list, and it delegates to `MakeCacheAndFindAsync`, so the service gets the missing-link lookup through that instead. I still need to find every caller of the old `List<int>` overload and point it at `GetMissingLinksAsync`. I also need to check whether `ICacheAdapter` declares either `GetDataAsync` signature, because the interface has to be renamed to match or the class will stop satisfying it.

Once the overload is gone, some `using` directives at the top of this file may be unused; a build warning pass will show them. The link-reading method keeps its `finally` that disposes the connection, and I leave that alone. The other partial file now aliases `DbAccess` to `Allabex.DbClient.DbAccess`, probably because the namespace `Allabex.WebNext.ListCache.DbAccess` clashes with the type name. This file does not refer to the type by its bare name in the parts I am touching, but I should confirm it still resolves after the split.

Tests should check that the project compiles with both partial declarations. They should check that `GetLinksAsync` returns the same outcome the old first overload did for an unchanged set of arguments and schemas. They should also check that `GetMissingLinksAsync` returns the close codes that are missing from the shared cache. That includes a case with no group filter ranges but with excluded links, which is the case the removed query handled badly.